The form's checkboxes and radio buttons have generic or misleading names such as capitalizeAndCheckBox, checkBoxEnableRange and radioButtonAll. They do not match what the controls do. capitalizeAndCheckBox changes far more than the capitalisation of "và", and "EnableRange" has nothing to do with a range. This makes the certificate-text logic hard to follow and easy to break.

The controls and their CheckedChanged handlers should be named after what they mean in the form, such as the household/individual and organisation choices, the two templates and the spouse display options. Behaviour must stay exactly the same.

Right now the form keeps eight option controls under names that describe the wrong thing. capitalizeAndCheckBox decides whether "và" or "Và" is used. It also picks the short ID line, " CMND số: ..." under a fixed heading, over the longer form with issue date and office, and it shapes the spouse's ID text too. So it really works as a template switch. checkBoxEnableRange controls whether the spouse name carries its Ông/Bà prefix and whether the spouse ID block is built. radioButtonRange is simply the choice left enabled when that box is clear. radioButtonAll makes the relation word plain "vợ"/"chồng", and radioButtonSingle makes "vợ là bà"/"chồng là ông". checkBoxMainRecord and checkBoxSecondaryRecord switch between two record kinds and rebuild the list view.

I want the names to follow the form's own domain vocabulary. That gives chkHoGDCN and chkToChuc for the two record kinds, and chkMau1 and chkMau2 for the two templates. chkVoChongChung21 replaces the old "enable range" box. optVaVoChong, optHienThiVoChong and optHienThiBaOng stand for the three spouse display choices. I'm also renaming the handlers to the control_CheckedChanged pattern, giving chkHoGDCN_CheckedChanged, chkMau1_CheckedChanged, chkVoChongChung21_CheckedChanged and so on. That way each handler points to its control by name, and the summary comments can name the controls directly and stop saying "option two" or "the range option".

I could leave the fields alone and just write better comments. But every use site in the text-building code, the relation-word logic and the ID-line logic reads the field name. Comments on the declarations would not help someone reading `if (capitalizeAndCheckBox.Checked)` deep inside the spouse block. Renaming only the fields and keeping handler names like OnEnableRangeChanged would leave a fresh mismatch. So both get renamed together, and the existing comments in the other code that name these controls get updated to match.

Nothing about the logic may move. chkHoGDCN and chkToChuc must stay mutually forcing. Clearing one sets the other, and each toggle still calls showAllListItemView. That chain of the two handlers setting each other has to keep settling the same way it does today. chkMau1 and chkMau2 stay exclusive only when one is ticked; clearing one still leaves the other alone. When chkVoChongChung21 is clear, optHienThiBaOng stays the only enabled choice. When it is ticked, all three are enabled. In both cases optHienThiVoChong is unchecked. The check on "và" must stay negated, with chkMau1 unticked giving "Và".

The real risk is wiring. The renamed handlers are almost certainly attached in the form's designer code through `+=` lines and field declarations. Those need to be renamed in the same step, or the build breaks or an event quietly stops firing. I still need to look at InitializeComponent, any partial-class files and any resource files keyed by control name. I should also search the rest of the project for the old names in strings, for example in saved settings or Controls lookups by name, because a rename there would not cause a compile error.

For testing, I'd pin down behaviour rather than names. Toggling chkHoGDCN should flip chkToChuc and refresh the list. Ticking chkMau1 should clear chkMau2 and the reverse. Each state of chkVoChongChung21 should give the expected Enabled and Checked flags on the three radio buttons. The relation-word helper should return "vợ", "vợ là bà" and so on, with the right capitalisation of "và", for each radio and template combination. A snapshot of the generated owner and spouse text before and after the rename, for a record with and without a spouse death year, would catch any wiring slip.